Navigation calls in the social contact list screen, and similar code elsewhere, pass explicit casts such as (Action)null and (View.ViewData)null to ViewController.SwitchView, or cast values that are already the right type. This noise makes the code harder to read. The clutter should go, with behaviour left exactly the same: the same target views, the same back-target fallback and the same callbacks.

In Social_ContactList_View, three calls to ViewController.SwitchView pass (Action)null and (View.ViewData)null as the last two arguments. One is the network-failure path, which falls back to SOCIAL_MAILBOX_LIST when _viewData.backViewIndex is default. One is the DIALOG_39 back button, which goes to SOCIAL_MENU. The last is BackPressed, which falls back to SOCIAL_FRIENDMENU. The casts only matter if SwitchView has an overload where a bare null would be ambiguous. I expect the first argument to be a ViewIndex and the two trailing parameters to be an Action and a View.ViewData, so a plain null should resolve to the same overload. I still need to check every SwitchView overload before relying on that. If a second overload accepts nulls in those positions, the compiler may silently pick a more specific method instead of failing, so I'll keep the casts at any site where another overload could match.

The same cleanup applies to SinglePlayerPVE_RewardList_View and to other redundant casts: a float cast on Common.GetAccurateBoundHeight, (float) on mousePosition components in CrashFever_Minigame, and myT as Transform in AniOne. Each of these is only safe if the source already converts implicitly to that type, so I'll check each one. A clean compile is the main test. A quick check that each back and failure path still lands on the same ViewIndex covers the rest.